The coin count-up in FreeModePanel keeps the running value in a variable called tempScore. The name suggests a score, not the coin total on screen, and the same misleading name appears across the panels and spinners. The variable should be renamed so the code says what it holds and future edits are easier.

In TweenCoinText, startTweencoin is set, a local is seeded from lastCoin, and DOTween runs it up to Player.main.Coin over 0.3 seconds with InCubic. The text is written on each update, and on completion lastCoin is synced to Player.main.Coin and the flag is cleared. The local is named tempScore, yet it holds the coin value being shown. I'm renaming it shownCoin, the same name I use in TimeModePanel and TossModePanel. I'm also dropping the fully qualified DG.Tweening.DOTween to the bare DOTween the other panels use. That only compiles if the file already imports DG.Tweening, which Ease.InCubic suggests, but I should confirm the using directive.

This is a pure rename, so tween target, duration, easing and completion logic stay as they are. Elsewhere tempScore means something different: in UpgradePanel it is a slider value, and in the spinner classes it is the 120-degree sound bucket. Those get their own names in those files rather than one shared name. No behavior test is needed. A quick check that coins still count up in free mode is enough.